The lump-sum and time-and-materials views of a change request's detail lines come back with one empty row per line. None of the line's values are filled in: job, cost code, description, quantities, per-category labor, material, equipment, subcontract, other and overhead amounts, or totals. Screens and reports built on these views therefore show blank grids. Each view should return the stored detail lines of the requested change request with its own set of columns filled from the change request detail table. Rows should be in sequence order unless a sort field is given.

Right now the two view classes, PJD_DOCUMENT__CHANGE_REQUEST_DETAIL_Lump_Sum_View and PJD_DOCUMENT__CHANGE_REQUEST_DETAIL_Time_And_Materials_View, declare no data properties at all. The only member visible in the class bodies is the nested IndexedSQLColumns type that the GuidRecord base needs. The repository walks the change request's lines, splits them on Type being zero or not, and projects each one to a freshly constructed, empty view object. The row count is right, but every row has nothing in it. The cause is simple: the views have nowhere to put the values, so nothing can be copied across.

I want each view to describe its own columns and map straight onto the PJD_DOCUMENT_CHANGE_REQUEST_DETAIL table. I mark each class with a ReplicaTable attribute naming that table and give it properties tagged with ReplicaColumn and the stored column names. The repository can then read rows through the generic replica reader against the company folder instead of copying field by field from the PJChangeRequestDetail objects. I prefer this to filling the views by hand inside the existing Select. The mapping then lives next to the view definition, one generic reader serves both views, and the ReplicaPage helper can apply the request's sort field to the view's own property names. That part matters, because SortField refers to view columns and not to the underlying detail type.

Both views share the identifying and common columns: CDID, CDCEID, CDSEQ, CDJOB, CDEXTRA, CDCTCD, CDDESC, CDTYPE, CDQT, and the totals CDTAMT and CDTCST. The lump-sum view adds category, item number, unit of measure, unit price and amount, and unit cost and cost amount. The time-and-materials view adds a category, quantity, price and cost for each of labor, material, equipment, subcontract, other and overhead. Some stored names are abbreviated unevenly, for example CDOTPAM and CDOVCAM next to CDLPAMT. I have to copy them exactly rather than guess a pattern. Numeric columns become nullable doubles, and Type becomes a nullable short, so a missing value reads as null and not as zero.

One edge case is the change request filter. The repository compares Change_Request_Index, a nullable double, with the request's plain double index. A row with no index never matches, which is the behaviour I want. Ordering by Sequence with nullable values probably puts nulls first; I should check that ReplicaPage keeps that order when SortField is empty. Passing zero for page and size presumably means "all rows", but that needs a look in ReplicaPage. I also need to check whether IndexedSQLColumns should list any of the new columns so that sorting and indexing stay consistent.

Beyond the repository, which gains the company folder and a generic Rows helper, the plain detail list should also return the stored lines instead of an empty result. Whatever consumes these views should now receive populated fields under these property names. Those names probably need to match what the front end expects, and I should confirm that.

A test should set up a company folder with detail rows for two change requests. It should then check four things: each view returns only the requested change request's rows; the rows come back in sequence order by default; a named sort field reorders them; and representative columns are filled from the right stored columns in each view, such as Unit_Price from CDUPRC, Labor_Cost from CDLCAMT, and Overhead_Price from CDOVPAM. It should also check that a row with a null change request index is left out.